The month-picker form's code is hard to read because its locals have meaningless names. In GetSelectedMonth, the result string is called text and the twelve comparison values are num through num12. The two handlers that copy the selected year to Form_ImportCustomersExcel each build the caption through a throwaway string and a throwaway DateTime. The keyboard-positioning code uses num and num2 for the computed top edge. I'd like this tidied so the intent is obvious at a glance. Behaviour must not change: the same month captions, year captions and group box positions.

GetSelectedMonth boxes Sld_Date.Month into objectValue. It then walks a nested if/else chain that compares that boxed value to doubles built with Conversions.ToDouble("1") through Conversions.ToDouble("12"), using Operators.ConditionalCompareObjectEqual with late binding. The comment above the chain says this is deliberate, because the int month has to match the double. Each branch sets a string to the month name plus the year, and anything unmatched gets "Error". Each double is first stored in its own local, num through num12, which is used once on the very next line. That adds twelve names with no meaning, and the result string is just called text.

I inline each Conversions.ToDouble call straight into its comparison and rename text to monthText. I keep the nested structure, the late-bound compare and the boxed objectValue exactly as they are. A switch on Sld_Date.Month or an array of month names would be much shorter. But that changes how the comparison happens and goes beyond a cleanup, so I leave it for a separate change. Inlining keeps evaluation order the same for num2 through num12: before, each was computed just before its comparison in the same else branch, and it still is, while the first double now comes after Sld_Date.Month is boxed rather than before it. Conversions.ToDouble of a digit string does not depend on culture in a way that matters here, and the values are unchanged anyway.

The two handlers that update Form_ImportCustomersExcel each set Button_SelectedMonth.Text from Label_Selected_Month.Text. They then build the year caption by putting "Year " into a local string and this.DateTimePicker1.Value into a local DateTime before concatenating. I collapse both into a single expression, "Year " plus Conversions.ToString(this.DateTimePicker1.Value.Year). Reading Value once, either before or inline, gives the same result. DateTime is a value type, so copying it into a local or reading it inline makes no difference. I keep the button_SelectedYear local because it names the target clearly. Both handlers get the identical edit so they stay in step.

In the keyboard-positioning block, the two branches compute a vertical coordinate into num and num2. One subtracts a scaled 20-pixel margin and the other adds a scaled 10-pixel margin, and each then subtracts Form_NumKeyboard.Height. I rename both to top. They sit in separate if/else blocks, so C# allows the same name in each and there is no clash. The arithmetic, the Conversion.Fix calls, the checked cast and Math.Round all stay untouched. Only the name changes, and the comment above it already explains the margin.

Edge cases are few because the logic is unchanged. A month outside 1 to 12 cannot come from a DateTime, but the "Error" fallback stays anyway. The return type is still object and the method still returns the string. Nothing outside this file should refer to these locals, so no other code needs updating. Any callers of GetSelectedMonth see the same output.

A test should check that GetSelectedMonth returns "January 2024" for a January date and "December 2024" for a December date, plus one mid-year month such as March. It should also check that the year button caption reads "Year " followed by the picker's year after either handler runs. If a UI test can drive the keyboard-open path, it should confirm that GroupBox_Control.Location.Y matches the rounded formula in both branches. In practice, a build plus the month-string test gives most of the confidence for a pure rename.